When a correction notice (C_I_OPR_T, message type CZ004A) arrives for a transit declaration that we issued, the owner gets a message, but that message is linked to the wrong kind of transit. It points at a received transit instead of the issued one. The message should be linked to the issued transit so the owner can navigate from it to the declaration it concerns.

The handler for the correction notice looks up the declaration as an issued transit (tcpv). It sets the addressee from tcpv.VlastnikId and the MRN from tcpv.H01. But it then puts tcpv.Id into zpráva.TcpPřijatéId, and the existing comment already admits the mismatch. The stored message therefore references a received-transit id that has nothing to do with this declaration, or possibly collides with an unrelated row. The fix is to store the id in TcpVydanéId. I will not try to make it a received-transit lookup, because the handler really deals with issued declarations. I will also correct the comment so it no longer describes the old behaviour.

The test is a regression test for this. It stores an issued transit with a fresh MRN, feeds in a C_I_OPR_T payload with H01 and QOPR fields, and then queries dbo.zprava by MRN. It checks that tcpvydaneid equals the id of the stored transit. The MRN is built from ticks so reruns don't collide. ExecuteScalar assumes exactly one message per MRN, which a fresh MRN should give.